Several loops in the main form's code reuse the counter name currentRowCount even though none of them walk table rows. One steps through the recalc mode menu's drop-down items, and two step through the hotkey id range when hotkeys are registered and unregistered. There are also stray semicolons: a doubled one after the autostart registry call and one after an empty catch block. The misleading names make the hotkey id mapping harder to follow. The code should read cleanly, with counters named for what they count, and behaviour must stay exactly the same.

The loop that sets the checked state of the recalc mode menu runs currentRowCount from zero up to recalcModeMenu.DropDownItems.Count. It casts each entry to ToolStripMenuItem and compares its RecalcEnum tag, as an int, with savedSettings.recalcMode. The hotkey code has two loops that run currentRowCount up to keyNumber. One calls UnregisterHotKey with currentRowCount + firstKeyId. The other calls RegisterHotKey with the same id and keyArray[currentRowCount]. The name probably got copied in from some grid-handling code. It suggests rows where there are none, and that is confusing next to comments saying id firstKeyId + i maps to keyArray[i] and must match the case order in WndProc.

I rename the counters to say what they count: currentMenuItem for the menu loop, and currentKey for both hotkey loops. Giving the register and unregister loops the same name makes it plain that they cover the same id range. I keep these as plain indexed for loops and do not switch to foreach. The hotkey loops need the index both for the id offset and for indexing keyArray. The menu loop's cast sits inside a try, so a non-menu entry is just skipped, and I don't want to change how that works. I also drop the extra semicolon after ClassAutostart.setAutostartRegistry(!autostartMenu.Checked) and the one after the empty catch. Both are empty statements, so removing them changes nothing.

Each counter is local to its loop, so the renames can't clash with anything else and no other code needs touching. No test is needed beyond checking that it still builds and that hotkeys still register and unregister as before. Bounds, id offsets and array indices all stay the same.